In the UI helper code that builds the navigation buttons and the indicator label, both factory methods name their TextMeshProUGUI local `text`. The button method also sets that component's `.text` property, so `text.text = label` reads awkwardly, and a reader cannot tell at a glance which text component a line is touching. I'd like the locals renamed so each one says what it is: the button's label in one method, the indicator in the other. Behaviour must stay exactly the same. Nothing visible in game should change. Only readability should improve.

Right now the button factory looks up a TextMeshProUGUI among the button's children, including inactive ones. If there is none, it creates a "Label" child. It then stretches the rect to fill the button, applies the font when one is supplied, and sets the label string, a 24pt size, centre alignment and white colour. Finally it turns off raycastTarget so the label never swallows clicks meant for the button image. The indicator factory fetches the TextMeshProUGUI on the indicator object and styles it the same way, at 16pt with an off-white colour, before returning it. Both methods call that local `text`. The result is lines like `text.text = label`, and the variable name says nothing about which element it is.

I'll rename the local to `labelText` in the button method and `indicatorText` in the indicator method. Giving the two different names also makes it clearer, when I'm reading or searching the file, that they are separate objects. The other option the code points to is a single shared name like `tmp` or `tmpText`. That would fix the `text.text` stutter but still hide the role of each component, so role-based names are the better fit.

This is only a rename inside method bodies. Every use has to be updated: the null check, the assignment after creating the "Label" child, the rectTransform read, the font and style assignments, raycastTarget, and the indicator's return. I have to catch all of them or the file won't compile. Neither local leaves its method except as the indicator's return value, so callers are unaffected. I'll keep the raycast comment beside the renamed line. There is no behaviour to pin down with a new test. A compile plus a quick look at the buttons and the indicator in game is enough to confirm nothing moved.